The BACnet object setting editor control in the PartsEditor namespace no longer builds. It raises its notifications through the shared event transfer using event names, a default event argument, a jump-type value and a grid edit flag that the current framework and grid library do not provide. The control needs to build against today's event vocabulary and grid API. It must keep the same notifications, fired at the same moments and in the same order, so that undo recording, tree error status, category selection, guidance text and the context menu keep working exactly as they do now.

The control talks to the rest of the work window only through `FireEvent` on the shared event transfer, reached as `m_EventTransferInstance` or `EventTransfer.Instance`. It fires these events in five situations. An edit or paste records an undo step and then announces a change. A full check or an error jump refreshes the error count. A parameter jump changes the active category. A cell selection pushes a description to the guidance area. A right-click or the menu key asks for a context menu. Every one of these calls uses an identifier the current `EventType` does not have: `CHANGE_ERROR_NUM`, `FIRE_OPERATE_DATA`, `FIRE_EDIT_CHANGED`, `CHANGE_ACTIVE_ITEM`, `CHANGE_PARAM_DESCRIPTION` and `DISP_CONTEXT_MENU`. The calls also pass `EventParam.DEFAULT` and compare against `ParamEventArgs.JumpTypes.ERROR`. The designer code sets `EditFlags.MultiLine` on the FlexGrid, which the grid library no longer offers under that name.

The cause is naming. The events still exist under the vocabulary the other editors in the work window use. Error-count refresh is `UpdateTreeStatus`. The undo record is `RegistOperationData`. The change notice is `ItemChanged`. Category selection is `SetCategory`, guidance is `UpdateGuidance`, and the context menu is `ShowContextMenu`. The empty argument is `EventParam.None` and the error jump is `JumpTypes.Error`. On the grid side, the multi-line flag is `MultilineContent`. I am mapping one to one by meaning. Before settling, I should confirm against the receivers that each new name carries the same payload type. That means `OperationData` for the undo record, `ushort` category ID for `SetCategory`, `string` for guidance and `Point` for the context menu.

I could add obsolete aliases to `EventType` under the old names, so this file compiles unchanged. I won't. That would split the vocabulary, so one event would have two names and subscribers would have to match both. The companion edits around this control also move to the current names. The controller uses `SetupOperationType` instead of raw `ELEMENT_OPERATION_RESULT` casts, and the item info uses `CheckerAccessor.ErrorNo`. Renaming at the call sites keeps the whole editor consistent.

The behaviour around each call has to stay exactly as it is. With `bCheckOnly`, no error-status event fires. Otherwise `CheckAllEditValue` runs, then `UpdateForm`, and `UpdateTreeStatus` fires after the redraw. Undo and redo replay raise only `ItemChanged`, never `RegistOperationData`, so replaying does not record a new operation. When `OperationData.Count` is zero, nothing is raised and nothing is redrawn. When it is non-zero, `RegistOperationData` must come before `ItemChanged`. In the validate-edit path only the undo record fires, and the redraw and `ItemChanged` come from `FlexGrid_AfterEdit`. Guidance is not sent for column 0, the row-number column. The comments that name these events need the new names too, or they will mislead the next reader.

The other pieces this control depends on still need a look. That includes the `INPUT_TYPE` numbering the grid aligns cells by, the invalid combo item ID constant, and the members of `ST_PARAM_BACNET_OBJECT_SETTING` the editor reads. I should also check that no other file in the assembly still uses the old event names. If one does, the build will still fail there.

A test should pin down the event sequence rather than the names. A paste that changes values should produce exactly one `RegistOperationData` with the operation data, followed by one `ItemChanged` with `EventParam.None`. An unchanged paste should produce nothing. Undo should produce `ItemChanged` alone. A check-only call should produce no `UpdateTreeStatus`, and a full check should produce one. An error jump should produce `UpdateTreeStatus` and then `SetCategory` with the control's category ID. Selecting a cell outside column 0 should send its description through `UpdateGuidance`.